Several tier identifiers in the TierType enumeration have names that do not match how the tiers are known today. The DMR transceiver tier is still called Series120, and others carry inconsistent names such as T8200, Tx9400 and an all-caps TX9100. Anyone reading the hook registrations has to know which old name means which tier, and comments repeat the old names. I want these tiers referred to by their current names everywhere they are used. Every compatibility handler and tier-specific branch must keep applying to exactly the same tier and version as before.

In this file, `Series120` appears in two kinds of places. The first is the pre-write dependency choice. Every tier other than `Series120` orders geofencing after `IEncryption.PreWriteProcessingGlobalKey`. `Series120` alone orders it after `DmrZones.UpdateNotScannableField`. The second is the block of compatibility registrations. These include the forward migrations at 302 (two handlers, the default action table split and the invalid scan group warning) and at 350 for audible notifications. They also include backward checks at 212, 228, 301, 302, 310, 312 and 461. The comments above these blocks also name `Series120`.

The tier is really the DMR transceiver, and the name `Series120` says nothing about that. I am renaming the member to `TxDmr`. The same cleanup gives `TM8200` for `T8200`, `TxP25Phase2` for `Tx9400` and `Tx9100` for `TX9100`. That makes the enum read consistently with the tiers and categories it sits beside. This is a pure naming change. Each call site must keep pointing at the same tier, so every condition, version number and handler in this file stays as it is. Only the enum member name and the comment text move.

I could add the new names as aliases and leave the old ones marked obsolete. I would rather not. Two names for one tier in a switch or a comparison is exactly the confusion I want gone. Aliases would also let new code keep using the old names. A straight rename makes the compiler point at every use. Any member I miss fails the build rather than quietly meaning something else. The enum declaration itself, probably in a shared tier definitions file, needs the renames too. I also need to keep each underlying value as it is, so that anything relying on the numeric value behaves identically.

I need to take care with case. `TierType.TX` is a separate category member, used for example in the transfer clean-up filter for the TX9100 family. `Tx9100` must not be confused with it. The comment in that code explains that secondary TX names are categories, not models. The rename must not disturb that distinction. I also need to check whether tier names are ever persisted or compared as strings, for example through `ToString`, `Enum.Parse`, resource keys or saved files. If so, renaming the member would change stored or displayed text. That would need a mapping rather than a bare rename. I have not confirmed this either way yet, so it still needs a look.

Besides this file and the declaration, the other hook registration classes change as well. These include the voting and scan group handlers for `TM8200`, the proceed-to-talk and address book handlers, the P25 Phase 2 in-call timer migrations, and the TX9100 dynamic alias and RUM checks. Any switch statements, property tables, transfer tables or tests that name these members must follow. The comments that mention `Series120` should say `TxDmr`, so they do not describe a tier that no longer exists by that name.

A test should check the wiring, not the spelling. For the `TxDmr` tier, the pre-write dependency resolves to `DmrZones.UpdateNotScannableField`. For any other tier it resolves to `PreWriteProcessingGlobalKey`. Loading `TxDmr` data from below 302 runs both 302 forward handlers. Saving back below 461 still runs `BackwardsCompatibilityCheckActionsSupported`. Where practical, a check that each renamed member has the same numeric value as before would catch an accidental reorder in the enum.